The XOR checksum loops in the block classes store their running value in a variable called `num`, a name that says nothing about what it holds. Readers of the tape-block parsing code should see at a glance that it is a checksum. The validation behaviour must stay exactly as it is.

In this Data setter, once base.Data has been assigned and the value is non-empty, a byte accumulator is XORed over every byte of blockData. checksumValid is then set to whether the result is zero. The accumulator is named `num`, which is vague. The same loop, with the same name, appears in several other block classes. One variant starts at index 1 so that the flag byte is skipped. I want all of them renamed to `checksum` together so the naming stays consistent across the project.

This is a pure rename. The loop bounds, the XOR, the zero comparison and the Jupiter Ace header labelling that follows all stay the same. I am not pulling the loop into a shared helper, because the start index differs between classes and that would be a larger, riskier change than intended. Existing tests on checksum validity should pass unchanged. A good one to have fixes a valid block, like 00 05 05, as valid and an invalid one, like 00 05 04, as invalid.